The template for the parameter grid crashes when the product id list is empty, or when every id in it is empty. It should render a grid of empty cells instead, so a page with no usable products still displays rather than failing.

Right now the code checks llsp[0].Count before it knows whether llsp has any entries at all. An empty id list, or ids that are all empty, leaves llsp empty, so that index throws instead of reaching the else branch. That branch already handles the empty case by setting islist to a single 0, which the template probably uses to draw one row of empty cells. The fix is to guard with llsp.Count > 0 first, so the empty case falls through to that branch. I'm also updating the comment so it describes the new behaviour instead of the throw.

I'm not adding a separate early return. islist still has to be placed into vcp through the same Put call, so the fallback has to run on the normal path. The populated branch builds islist from the first product's parameter rows, and that loop could probably leave it empty too. So after both branches I add one check: if islist has no entries, add 0. That makes the else branch's own Add redundant, but it does no harm. A test should render with an empty id list, and again with all-empty ids, and assert that nothing throws and that islist holds exactly one 0.